Two bugs in the capture flow. A capture sometimes gets saved without its note, or with an empty one, because the note field is cleared for the next capture while the save is still running. A record that has no image writes its metadata XML straight to the Outbox, when it should be staged like the other captures. Each capture should keep the note it was taken with, and metadata-only records should follow the normal flow.

In the save path, the page awaits App.Database.SaveAsync on the selected photo's InnerEntity. Only after that does it build the PhotoCapture and read ViewModel.NewNote into Notes. During that await the page resets NewNote so the user can start the next capture, so the capture row can pick up an empty or different note. The fix is to copy NewNote into a local before the first await and use the copy for Notes. I'll update the comment to say why the read has to happen up front. I'm not moving the photo save, because the capture needs PhotoId from that photo.

The metadata-only branch gets its path from GetLocalFilePath(CaptureMetadataFileName, "Photos", "Outbox"). This probably skips whatever step normally moves files from Workarea to Outbox, so I'll point it at Workarea instead. I still need to check that the step that later moves files to Outbox picks up these no-image files as well. A test should cover two things: the saved capture keeps the note even when NewNote changes during the save, and a no-image record's XML ends up in Workarea.